The granted-loan form reads the fee (karmozd) setting through a different lookup than the one the setting should come from. When that lookup disagrees, the form may wrongly require or skip a reference number on save, or enable or disable the fee entry at load. Both decisions should use the correct setting value.

The fee setting is read in two places today, both through Chert.GetNumValue. During validation, a value of "1" makes txtRefNo mandatory when rdrgrpPayKind is transfer (index 1) or other (index 3). On load, after the pay kind is set to bank, a result equal to ScaleConst.InitCode disables lciKarmozd. The defaults differ on purpose: an empty string in validation and InitCode on load. Because both read the same key, a wrong source affects both features together. I will move both reads to A.l.lwc, whose name is unclear, and pass the same key and defaults. I am not changing Chert.GetNumValue itself because other callers probably depend on its current behaviour.

This works only if A.l.lwc returns the caller's default when the setting is missing and returns a string that compares equal to "1" and to InitCode. I still need to check both. Other places that read karmozd through Chert.GetNumValue probably need the same switch. Tests should pin down three cases. With the setting at "1" and pay kind transfer or other, an empty reference number blocks saving. With the setting absent, the fee entry is disabled. With the setting present, the fee entry stays enabled.